The zip code editor fails to build against the current data layer. The `TableType.ZipCodeTable` value it uses for change-log writing and for showing the change log no longer matches the table identifiers. Saving zip codes should record change-log entries again, and the change-log view should open again, under the zip table's entry.

At the moment the save path calls `RalbeRio.Data.ChangeLog.StoreTableChangeLog` with `TableType.ZipCodeTable`, and `OnFormChangeLog` calls `RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog` with the same value. The table identifiers have been reworked. Sibling code now uses `TableType.Zip`, `TableType.Bank` and `TableType.PublicPlaceKind`, and the store call takes the table type cast to `int`. The shared `ChangeLog` API has changed and every caller needs the same adjustment, so I am following that pattern rather than adding a local overload or mapping. I pass `(int)TableType.Zip` when storing and plain `TableType.Zip` when showing, which matches how the other forms do it.

The log is written inside the same transaction before the adapter updates. That ordering and the delete-then-modify-then-add sequence stay as they are. A test should save a change and then check two things. The change-log entry should carry the zip table identifier. The change-log view should list that entry.